After a book is encrypted while preparing a legalization request, the encryption result window always appears. Users have no way to stop it. They want a "don't show again" option in that case only. Ticking it should turn the message off for good, so that it no longer interrupts every encryption inside a request.

In the EncriptadoEnLaLegalizacion mode, frmEncriptacionResultado currently shows the output file name and label and nothing else. GuardaConfiguracion exists but its Try block is empty, so the window never records any user choice. I will make chkMensajeEncriptadoLegalizacion and lblMensajeEncriptadoLegalizacion visible in that mode only. The manual encryption mode does not get them, because the option is tied to legalization. In GuardaConfiguracion, when the mode is EncriptadoEnLaLegalizacion and the box is checked, I set MGeneral.Configuracion.MostrarMensajeAlEncriptarEnLegalizacion to False and call GuardaConfiguracion so the choice persists.

The guard on _ModoApertura matters. The checkbox is hidden in other modes, but its Checked state must not affect them. Leaving the box unchecked changes nothing, so there is no path that turns the message back on from here. Whoever opens this window during legalization probably needs to check the flag before showing it; that caller still needs a look. A test should cover three cases: checking the box in legalization mode sets the flag to False and saves it, leaving it unchecked keeps the flag, and the manual mode never touches it.